In the tutorial states, the locals holding the scaled header height and floor-indicator cell height are called `hPosY` and `indPosY`. The names suggest positions, but the values are heights used as offsets. Renaming them would make the shifting logic easier to read, with no change in behavior.

In TutStateBeginOfTheGame, `hPosY` is `headerOBJ.sizeDelta.y * y_scaler` and `indPosY` is `firstFloorIndicatorOBJ.cellSize.y * y_scaler`. Their sum is passed as the "y" amount to `iTween.Hash` for `MoveAdd` on the header. The comment above already describes these as the header height and one floor-indicator cell, each scaled by `y_scaler`, so the "PosY" suffix is misleading: they are distances, not coordinates. I'll rename them to `headerHeight` and `cellHeight`. This is purely a rename, so the expression and the tween parameters stay exactly as they are.

TutStateCinema has the same `indPosY` computation and subtracts it from `floorsOBJ.position.y`. I'll rename it to `cellHeight` there too, so both states use the same name. Its `moveBackHash` still recomputes `cellSize.y * y_scaler` inline. I'm leaving that alone to keep this a rename only. No test should be needed beyond confirming that the tutorial animations move by the same offsets as before.